Several test classes each keep their own private copy of the same helpers: the one that drives a modal form step by step on a timer, the control lookup by name, and the one that reads a single value from the central database. The copies have already drifted. One test class gives up and closes every form after 15 s, another after 20 s, another after 30 s. I want one shared set of these helpers that all the form and database tests use. Then they behave the same everywhere, and a fix reaches every test at once.

In this class, Drive runs the action that opens a modal form and starts a 100 ms timer. On each tick the timer takes the topmost open form, and when that form is visible and its type name matches the next step, it hands the form to that step through BeginInvoke. After 200 ticks it closes whatever is on top, and at the end it asserts that every step ran. Find returns the first control of the given name anywhere under the form. Scalar opens a MySqlConnection on the IXSANIXDataAccess connection string, binds @V, and returns ExecuteScalar. The other test classes hold nearly identical copies, and the only real difference is the tick limit: 150, 200 or 300.

I will move the three helpers into one internal static class in the Tests namespace and import it in each test class with a using static directive. That way call sites such as Drive(...), Find(...) and Scalar(...) stay exactly as they are. A common base class would also work, but it forces an inheritance chain on xUnit classes, and one of the classes only needs Scalar. A static import costs nothing there. For the shared limit I am taking the longest, 300 ticks, about 30 s. The flows that need it, probably the ones that pass through a message box or a file dialog, must not be cut off. For this class that means a stuck form now waits 30 s rather than 20 s before it is closed, which I accept.

Once Scalar is gone from this file, System.Configuration and MySqlConnector are no longer used here, so those usings go. The shared class takes them over. I still need to check that no test class keeps its own member with the same name. A class member would quietly win over the static import and hide any drift. Helpers such as Click and Fill stay in their own classes. No new test is needed. The existing form and database tests should pass unchanged, and the step-count assertion inside Drive keeps checking that every step was actually reached.